The Android end-to-end test for pinning DEF-1 to a plan stops once the pin is saved on the device as a placeholder. It never checks that the pin reaches the sync server and comes back from it. That round trip is what users depend on, and the core tests that covered nearby ground (pinning from the details page, upload and resync) are being dropped. The test should also sync the project, see one record reported as synced, and find the pin stored as a real, non-placeholder link. Every other record's pins must still be there afterwards.

Right now the test opens the project and deletes DEF-1's PlanLink row so the record has no pin. It then drives the app through "Add Pin to Plan", Level plans, Level 1, and a hold on PlanSurfaceView at 756 688. It checks that the app returns to the Dashboards home. In the database it only asserts a link for RecordID 1 at (0.7, 0.6) with IsPlaceholder true. That proves the local save and nothing more. An upload that drops the link, or an incremental sync that wipes or duplicates other links, would go unnoticed. The core-level tests of a successful upload and resync are going away, so this device test should carry the sync path for pins.

I'll extend the same script with "menu Sync", "tap sync" and "wait Button1", so the run waits for the result dialog. The only dialog message after "menu Sync" should start with "1 record synced successfully". I use StartsWith because a files line may follow in the message. After the sync, the link for RecordID 1 should still sit at (0.7, 0.6), now with IsPlaceholder false, which shows it came back from the server.

To catch lost or duplicated pins I compare the total PlanLink count with an expected value. I won't hard-code that value. I take the count before the delete, subtract the number of rows the delete reports, and add one for the new pin. This stays correct if the seed data changes, or if DEF-1 turns out to have more than one link. The value is computed in the same using block that does the delete, so it reflects the database as the test left it.